The discrete receptor results export from the run form does not reliably give each discrete receptor's own concentration from each plot file. The DR_Results.csv written next to the project should have a header of ID plus the plot file names, then one row per receptor holding the value from that receptor's row in each plot file. This matters because these numbers get reported per site.

The run form's discrete receptor view, reached through ViewDiscreteReceptors on frmRUN, builds DR_Results.csv from the plot files and then opens a DiscreteReceptorFileViewer. I suspect the value for each receptor is not taken from the row of the plot file that matches that receptor. It may come from a fixed position or from the wrong record. The fix probably belongs in the code that builds this file: for each plot file, look up the row whose X and Y match the receptor and take its concentration. A separate mapping of receptors to indexes could drift out of step with the plot file, so I would rather match on coordinates. I still need to confirm where discrete receptors appear in the plot output, and how receptor IDs such as DR1 are assigned.

The test should pin this down from start to finish. It runs AERMOD on the small project and reads the 9-highest plot file with PlotFileReader. It picks the point at 1150, 2050, which is probably DR1 in that project. It then checks that the CSV is exactly two lines: a header of ID and the plot file name, and a DR1 row with that point's concentration. The viewer is modal, so a timer closes any open DiscreteReceptorFileViewer and lets the call return.